The rounded-border painting code builds its corner rectangles as arc1 through arc4. These names do not say which corner each one is, and the order they are passed to the path (arc4, arc3, arc2, arc1) only makes sense after working out each rectangle's coordinates. Anyone adjusting a corner's position or the arc order has to re-derive the geometry first. The corner rectangles should be named for the corners they describe. The rendered shape must stay exactly the same.

Right now the painting code computes innerRect from the padding and then four diameter-sized squares. arc1 sits at the padding's top-left. arc2 sits at the left edge with its Y at Padding.Top + innerRect.Height - diameter - 1, which is the bottom-left. arc3 has that same Y and an X of innerRect.Width - diameter - 1 + Padding.Left, which is the bottom-right. arc4 has that X at the top, which is the top-right. The path adds them as arc4 at 270, arc3 at 0, arc2 at 90 and arc1 at 180, each sweeping 90 degrees, then calls CloseAllFigures. The comment says the arcs run clockwise from the top-right, but a reader can only check that by decoding the coordinates. I will rename the rectangles topLeftArc, bottomLeftArc, bottomRightArc and topRightArc. Once renamed, the AddArc sequence reads top-right, bottom-right, bottom-left, top-left, which matches the comment directly.

I am deliberately not changing any coordinates, start angles or sweep angles. The "- 1" offsets stay as they are, because this is a naming change and not a geometry fix. I also considered pulling the four rectangles out into a helper, but plain descriptive locals are enough here. The same cleanup is worth doing where a vague temp rectangle holds the text bounds in tab drawing, so it becomes textRect. Behavior should be identical. A pixel comparison of the painted control before and after, at a couple of padding and diameter values, would confirm nothing moved.